When an API call fails and the server returns no message, the app crashes with a null reference when it reports the failure to the caller's callback. Failed responses should reach the callback with a generic "Error" text instead, so screens can handle the failure normally.

In three error paths of this namespace's request handling, the code hops to the UI thread with Device.BeginInvokeOnMainThread and calls responseCallback with message.ToString(). Those callbacks take a transaction id, the portfolio list with compareDataObject, or just the code, plus the text. If the response carries no message, message is null and ToString() throws. Because the throw happens inside the main-thread lambda rather than in the request code, the callback never runs and the exception probably goes unhandled on the UI thread.

The smallest fix is to guard each call site, passing message.ToString() when message exists and the literal "Error" otherwise. That keeps the callback signatures and existing callers unchanged. I could factor the check into a shared helper, but three call sites don't justify it. Other places in the file that call message.ToString() still need a look. A test should feed a failing response with a null message into each path and assert the callback receives the code and "Error", and that a non-null message still passes through unchanged.